On the travel screen, picking a space does not move the "Selected" mark. The mark stays on the first space even after the player picks another. The screen shows no details, so the mark is the only clue to which space Enter will join. It should follow each pick and appear on one cell only.

Right now OnCellSelected in State_TravelBase only checks that the cell and its ItemData exist, stores the data in m_CurrentSelectedData, and returns true. The data Enter uses does change, but nothing touches the cells' visuals, so the mark stays where it started. I'll find the previously picked cell with GetCell(m_CurrentSelectedData), clear its mark with ToggleSelected(false), then mark the new cell with ToggleSelected(true). Turning off only the previous cell, instead of sweeping every cell, keeps the work small. It relies on GetCell returning null when nothing was picked or the old cell is gone, which still needs a check. Picking the same cell twice also works, because it is cleared and then set again.

The test should switch between Top 20 and Featured. It should check that the first space starts marked and that each pick takes the mark from the one before, with exactly one cell showing "Selected". Enter should then join the marked space.